The rail pressure check in both the main injector test and the second test sequence always passes, because its condition is true for any reading. A test therefore moves past the pressure phase even when the rail is far from the target. In the second sequence, the test counters also go up on every pass through that phase, not once per successful check. The operator's answer flag also stays set after it is handled, so a later prompt may advance by itself. Pressure must be held within ±50 of target before a test proceeds.

In phase 2 of both sequences, the check on Form1.storagedata.presrail joins "greater than target minus 50" and "less than target plus 50" with an OR. Every number meets at least one of those, so FASE_TEST always advances and the else branch with the settling wait never runs. I'll use AND with inclusive bounds, >= and <=, so a reading exactly 50 off target still counts as in range. That gives a real tolerance band of ±50 around PRESSIONEDAOTTENERE.

In the second sequence, numero_tests and test_iniettori are incremented before the pressure test. Once the condition can fail, this phase will be re-entered many times while pressure settles, and each entry would add to the counters. I'll move both increments inside the success branch so one completed test counts once. It still needs checking whether the main sequence counts its tests somewhere else.

The operator prompt handling tests Form1.fm.responso and then hands panel1 back to the form, but never clears the flag. If responso stays true, the next prompt that checks it would pass straight away without waiting for the operator. I'll set it to false as soon as it is consumed, in both places. I should probably confirm nothing else relies on the flag staying set. Tests should cover these cases: readings exactly at target ±50 pass, readings just outside fail and take the else branch, counters rise only once per passing check, and a second prompt waits for a fresh answer.